Switching the non-fiscal printer to the Homologação (no-printer) mode after a real printer has been in use does not fully take effect. Text can still reach the previous device. Once Homologação is selected, nothing should be printed on the physical printer, and the old connection should be released.

Today, for Homologacao, `InstanciarComunicacaoImpressoraNaoFiscal` does `impressora ?? new Homologacao()`. That keeps any existing instance. So if a SI300 (or any brand) was already instantiated and its port opened, the Homologacao branch keeps that real driver, and `ImprimirTexto` still goes to the physical output. The brand cases already check the concrete type. Homologacao needs the same `is Homologacao == false` check. Whenever an instance of another class is replaced, it is probably right to call `FecharPorta()` on it first, so the port is not left held. I'm applying that to every branch, not only Homologacao. Switching between two real brands has the same leak.

The per-thread dictionary lookup is also unsynchronized. I'm putting a lock object around it while I'm here.

The test should open the port and read status (the existing helper), then switch to Homologacao. It should print a marker string successfully and then assert that the output file does not contain that marker.